The code that fills in a facility's login details reads ds_acc.txt, the account list, yet its variables are named as if it were searching a department list ("khoa"). The reader for the total-after-deduction query also has an odd double-underscore name that splits the column name tongsautru. These names mislead anyone maintaining the form and do not match how the same account file is handled elsewhere. Rename them so they describe what they hold and match the rest of the project. Behaviour must not change at all.

When the user picks a facility in cbo_ds_cskcb, the handler reads every line of Folder_Path + "\\ds_acc.txt" and splits each line on '|'. When the first field equals the combo text, it copies field 1 into txt_username_gdbh and txt_user and field 2 into both password boxes. Field 3 goes into txt_ma_cskcb inside its own try. The form then switches to tab 0, and fields 4 through 7 fill the HIS server, version, password and database inside a second try. Nothing is wrong with that logic. The problem is the names. The path, the line array, the current line and the split fields are called path_ghi_ds_khoa, dulieu_ds_khoa, tachchuoidulieu_ds_khoa and timkiem_khoa. They suggest a write path and a department search, but the data is an account list. Separately, dreader__tongsau_tru reads the tongsautru column, and its name has a stray underscore and breaks the word in the wrong place.

I'm going to use path_ds_acc, dulieu_ds_acc, dong_acc for one line and truong_acc for its fields. The combo-loading loop in the other form reads the same file, and I'm giving it these same names so the two places read alike. The reader becomes dreader_tongsautru to match the column it reads. The same loop over ds_acc.txt appears in both places, so I could pull the parsing into a shared helper. I'm not doing that here. The two callers handle missing fields differently: one relies on inner try/catch blocks that keep fields already assigned, the other wraps everything in an outer catch. A helper would have to choose one of those behaviours, which goes beyond a rename. arr_ds_count already fits and stays as it is.

Since this is only a rename, the edge cases are all about not changing behaviour. The comparison with cbo_ds_cskcb.Text, the index of each field, and where each try block starts must stay exactly as they are. In particular, a line with only three fields must still fill the username and passwords and then fail quietly on field 3. Every use of each old name has to be updated, or the build fails. I still need to search the file for any leftover reference I haven't caught.

For checking, the build must succeed. Selecting a facility whose line has all eight fields must fill the same boxes as before and switch to the first tab. A line with fewer fields must leave the fields already assigned in place. The total-after-deduction figure must still come from the tongsautru column and end up in Tong_Tien.